The deployment notification code is harder to read than it should be. It has temporaries that only forward a value, and a local named `retryOnly` that actually holds `SendOnlyOnChange`. Lambda parameters are named `item2` and `item3`, the loop variable is copied for no clear reason, a private helper is named `Getcomputers`, and a `null` argument carries an explicit cast. I want this tidied so the send decision and the computer-change check are easy to follow. Nothing about when notifications are sent, or what they contain, should change.

The decision method reads `MailServerSettings.Current.SendDeploymentNotificationMode` into a local and then switches on it. `DoNotSend` returns false, `Always` returns true, and every other mode falls through. It then copies `definition.SendOnlyOnChange` into a variable called `retryOnly` and returns true when that is false. The name `retryOnly` says nothing about change detection, which makes the condition read wrongly. Neither local is used again, so I can switch on the setting directly and test `!definition.SendOnlyOnChange` inline without changing any outcome.

In the per-computer check, the loop copies `thisComputer` into `computer` and uses both inside the lambda. It compares names through `computer` and failed state through `thisComputer`, which is confusing. With current C# foreach semantics, each iteration already gets its own variable. On top of that, `ForEach` runs synchronously inside the loop body, so no closure outlives the iteration anyway. I'll drop the copy and use `thisComputer` throughout. I'll also rename both `item2` and `item3` to `previous`, since they are the matching computers from earlier deployments. The behaviour stays the same: a case-insensitive name match sets `anyPreviousDeployments`, and any difference in `IsFailed` sets `sendExists`.

`Getcomputers` is private and static, so renaming it to `GetComputers` only touches this file. I'll update the call in `SendNotification`. I still need to search the file for any other reference, for example a name passed as a string, before I rely on that. The placeholder replacer has a redundant `result` local that I can fold into the return. The escaping, the `IgnoreCase` option and the HTML encoding all stay as they are.

The one edit with real risk is dropping the `(IEnumerable<string>)` cast on the `null` passed to the `DeploymentViewModel` constructor. If that type has another two-argument constructor whose second parameter is a reference or nullable type, a bare `null` becomes ambiguous and fails to compile. Worse, it could bind to a different overload. I need to check the constructors of `DeploymentViewModel`. If there is any such overload, I'll keep the cast, or use a named argument so the chosen overload is explicit.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. `DoNotSend` never sends, and `Always` always sends. With `SendOnlyOnChange` off, the other modes send. With it on, a computer that failed now but succeeded before in an earlier deployment triggers a send, with the name matched case-insensitively. A computer that failed both times does not trigger a send. Placeholder replacement should be case-insensitive and HTML-encode its value. A computer filter that leaves no computers should produce no email. A build check also confirms that the constructor call still resolves to the intended overload.